The OKX register-then-cancel test builds its limit order with the same instrument, side, price and size as the recorded exchange run it replays: a BTC-USDT-SWAP sell of 2 at 98000. Because of that, the final check that the order still has its own direction, price and quantity passes whether the connector keeps the order's values or copies them from the canned cancel push. I want the test to tell those two cases apart. The cancel push should only identify the order by its ordId and mark it done, never rewrite what the user placed.

Right now the test makes a sell limit on BTC-USDT-SWAP at 98000 for 2, as TradingDepthOfMarket.PlaceOrder would, with no time in force. It registers and then cancels the order, waits for OrderStates.Done, and checks four things: the POST body, that the cancel-order body carries order.Id as ordId, that the order still reads Sell, Limit, 98000, 2, and that no failures arrive. The comment says the quantity is the run's own. So the replayed responses probably carry those same values, and the last assertion is circular. If the handler for the cancel push overwrote Price, QuantityToFill or Direction from the message, nothing would fail.

The fix that costs least and says most is to give the order values that appear nowhere in the recorded data. I pick a buy of 11 on ETH-USDT-SWAP at 2471.35. The non-integer price also checks that the px string keeps its decimals. The option the code hints at, asserting against the recorded values, would keep the coincidence, so I'm not doing that. The instrument has to exist in connector.Securities, and I'm assuming ETH-USDT-SWAP is loaded from the instrument data, because Single would throw otherwise. I still need to confirm that the cancel push matches on ordId alone and not on instId or clOrdId in a way this new instrument would break. If the connector does copy fields today, the connector code has to change as well.

The Binance test has the same weakness, so it moves to a sell of 0.037 at 58123.4, and its expected query string changes to match. In the OKX test I want to pin down the exact request fields: instId, side, ordType, px, sz, tdMode and clOrdId. Then, after the order reaches Done, the order must still hold its own direction, type, price and size, and no register or cancel failures may arrive within the short wait.